The Ifc2x3 and Ifc4 roof type enum wrappers have nowhere to keep which roof shape an instance represents. Each instance should hold its chosen constant, so that reading, writing and cloning roof types keep the actual value instead of losing it.

Both nested classes, Ifc2x3 and Ifc4, extend com.solnero.step.core.ENUM and implement the shared IfcRoofTypeEnum interface and CloneableObject. Each describes a Java-style enum of allowed roof shapes: fourteen for Ifc2x3, and fifteen for Ifc4, which adds USERDEFINED. Neither class declares a member that records which constant a given instance stands for. Code that sets, reads or copies the selected roof shape therefore has no per-instance place to store it.

I plan to give each class a protected field named value, typed as IfcRoofTypeEnum_internal, at the top of the class. Making it protected rather than private lets subclasses reach it. Other places probably need changes as well: constructors, accessors, clone and the STEP read/write code should use this field. Those still need a look. A test should set a constant on each edition, clone the instance, and confirm the clone keeps the same value. For Ifc4 it should also check that USERDEFINED survives the clone.